Wi-Fi networks seen by the app can only be described as open, WEP, WEP-TKIP, WPA or AES, so WPA2 and WPA3 networks, including mixed-mode ones, get no accurate label. A network also does not say whether it is infrastructure or ad-hoc. The printer set-up flow needs both facts, and it needs the app's join result turned into the result it reports.

Today WifiEncryptionType stops at AesCrypt, and the network interface exposes only the SSID-level details, encryption type, band flags and whether it is the current network. Printer set-up over LEDM wants the communication mode as "infrastructure" or "adHoc", and it wants encryption that tells WPA2 and WPA3 apart from plain WPA, including mixed modes. I am appending Wpa2, Wpa2Mixed, Wpa3 and Wpa3Mixed after AesCrypt rather than inserting them earlier. That way no existing member changes its numeric value, which matters if anything stores or compares the raw numbers. I am adding CommunicationMode as a string to match the LEDM wording. In the SysUtils implementation it defaults to WifiProfileSettings.Infrastructure, so networks built the old way still read as infrastructure.

The flow also has to turn a WifiConnectResult into DeviceSvcs' WifiConfigResult. An extension method placed next to the enum keeps that mapping in one place and avoids copying a switch into each caller. Success, Ok, network not found, incorrect password and invalid credential each map to their counterpart. Everything else, present or future, falls to ErrorUnknown. Other implementers of the network interface, and any switch over WifiEncryptionType, probably need a look for the new members. A test should check every mapped case, that one unlisted value gives ErrorUnknown, and the Infrastructure default.